Garage-based tests in several test classes each repeat their own copy of the boot-to-garage and load-mission steps, and the copies have drifted: some skip global flags, others wait for less. This one should use the same shared setup so every garage test starts from the same state.

Here `Garage` builds its own world. It resets the engine, writes the profile 0 PlayerPrefs keys, sets only `GlobalData.endlessMode`, loads "garaz1" and waits just for `GameScript.sceneInitiated`. For a mission it writes the number into the DevPanel MissionInput and calls the local `Reload` helper on the loadMission button. The other garage test classes now share helpers on `W`: `Profile`, `Garage` and `Mission`. Those also set `protect` and `restart` and wait for `CarLoaded()`. So this file is the one left doing the steps by hand, and with a weaker setup.

I'm replacing the body with `W.Profile()`, `W.Garage()` and `W.Mission(mission)`. The mission-0 early return and the order-form close and short wait stay as they are. The profile name changes from "T" to "Joe", which should not matter. Stricter waits could expose timing that the old, looser waits hid. I still need to check whether `Reload` and `F` are used elsewhere in this file before I decide whether to keep them. The existing tests, with and without a mission, should still pass unchanged.